The group tables that hold simple on/off settings disagree on how they declare themselves. EDGroupDisplayOverridesA1700, EDGroupTurboMode and EDGroupExternalMessageOverride use one table state. Other tables use V2Table, ManuallyAdded, Current or None. Their flag columns are typed as Bool or IsFlag. Please make every one of these boolean-flag tables use the framework's standard "created" table state and its standard boolean column type. Table names, versions and columns should stay as they are. Today each table looks like a special case, which makes it hard to know how schema handling will treat it.

EDGroupDisplayOverridesA1700 builds its base table with version 1 and the state ENDBTableState.Sys. It declares eleven columns: METER_ERROR, BATTERY_FAULT, REVERSE_RUN, PHASE_FAILURE, OVER_CURRENT, VOLTAGE_IMBALANCE and INST_1_EVENT through INST_5_EVENT. Each column is typed ENDBDataType.Bool and passes false, false for the last two factory arguments. The sibling tables look similar but do not all use the same state. TurboMode and ExternalMessageOverride use Sys. DisplayOverrides, LEDMappingInForce, IrDADialTestMode and ReverseRunIndication use V2Table. InstrProfDaylightSavingsConfiguration uses ManuallyAdded, ActivePhases uses Current, and ErrorIcon uses None with an IsFlag column.

The states probably record where each table came from, not how it should behave. The data types mix Bool and IsFlag for one concept. I want a single state, Created, and a single type, Boolean, for all of them. That way the framework treats these tables the same way and I do not have to reason about each one. I am choosing the existing Created and Boolean members, not picking one of the older values as the standard, because they name the meaning directly. I still need to check whether the old enum members are used anywhere else before anyone considers retiring them.

The main risk is storage. Before I accept this, I need to confirm two things. First, that Bool, IsFlag and Boolean map to the same column type in the database, so existing rows still read back the same. Second, that moving a table from Sys, V2Table, ManuallyAdded, Current or None to Created does not make schema handling try to create or upgrade a table that already exists. ActivePhases has a helper that writes rows into the current table for pages imported from older data. Its use of the table state needs a look, so the import path keeps working. ErrorIcon also moves from IsFlag to Boolean, and that may matter if any code reads IsFlag columns differently.

In this file, only the state and the eleven column types change. The table name, version 1, the column order and the false, false arguments all stay the same. The other group tables get the same treatment. In the daylight-savings table the TELLERA.Mapping using directive can go if nothing there needs it, which I will confirm when it compiles. The remaining group tables in the project should be checked for the same pattern, so none of them keeps an old state or flag type.

A test should build each of these table definitions and assert four things: the name is unchanged, the version is 1, the state is Created, and every column is Boolean. It should also check that the A1700 table still has exactly its eleven columns in the same order. A round-trip test is also worth writing: write true and false values through one of these tables and read them back, to show the Boolean type stores flags the way the old types did.